When a user is logged in to Google but has no progress entry yet, the remote-save check crashes with a KeyNotFoundException. The code should skip the upload quietly in that case rather than throw, so an early save attempt no longer breaks the flow.

In the branch that runs when googleDataService.CurrentlyLoggedInUserGuid has a value, the guard checks that progressDataByUserGuid is not null and that the guid is not Guid.Empty. It then indexes progressDataByUserGuid[currentPlayerGuid] directly. The existing comment admits the catch: the indexer throws KeyNotFoundException unless Load or CreateProgressForUser has already added an entry. So if a save is attempted before either has run for this user, the exception escapes instead of the save being skipped.

I am adding a ContainsKey check ahead of the indexer inside the same condition, and rewording the comment to say the upload is skipped. TryGetValue would avoid the double lookup, but the body indexes the dictionary again for FlaggedForRemoteSave, so a short-circuit check fits the existing code with the least churn. A test should cover a logged-in guid with no dictionary entry and confirm that no exception is thrown and nothing is uploaded, while a flagged entry still goes through.